Two problems on the B-zone manual control and calibration screen. First, holding the Y jog-positive button moves the X axis, not Y, so Y cannot be jogged forward. Second, several handlers crash or misbehave on bad operator input. A non-numeric point box in calibration throws. Saving the 1500µl tube calibration before a point has been picked throws. The draw-and-spit and test-draw actions also throw or run with an unusable volume or height. Y jog should drive Y. Bad input should be caught with a message or ignored, and nothing should be sent to the PLC.

The Y jog-positive handlers, btn_YJogP_PreviewMouseDown and btn_YJogP_PreviewMouseUp, write the M bit BZone_X_JOG_POSITIVE. That is a copy-paste slip. The AxisM_Address enum has BZone_Y_JOG_NEGTIVE at 0x9c5 but no Y positive entry, so there was nothing correct to point at. I add BZone_Y_JOG_POSITIVE = 0x9c4 in the enum, following the X pair (0x960/0x961) and the V pair (0xa28/0xa29), where positive sits one below negative. Then both handlers write that bit, true on mouse down and false on mouse up. It is worth confirming 0x9c4 against the PLC program's Y JOGP coil before shipping.

Btn_Calibrate_Click calls double.Parse on nine point boxes, and its comment admits that a bad box throws. The comment also says this happens before anything is computed or written. Keeping that ordering matters: the same boxes are later written ×100 to the controller. I wrap the nine parses in one try/catch that shows "Position input error" and returns. It is a single block so no partial state reaches the conversion or the write. TryParse per field would work too, but nine conditions are noisier than one guarded block.

btnSave1500ulTubeCalibration_Click dereferences m_SelectTube. The comment notes it stays null until a point is chosen in cbx_TrayPointSelect. A plain early return on null is enough, since there is nothing to save yet. I don't show a message, because the operator just hasn't picked a point.

btnTestDrawSampleAndSpit_Click already returns early unless all four combo boxes have a selection. tbxDrawVolume is probably parsed later in that handler. I add !double.TryParse(tbxDrawVolume.Text, out _) to the same guard, so a non-numeric volume also builds and sends nothing. The comment gets updated to say that. This path stays silent, matching the existing guard rather than adding a dialog.

In the test-draw path, YHeight comes from tbxTest1500ulHeight, which the polling thread rewrites each cycle. VolumeToDraw comes from tbxTestDraw. Both use double.Parse. The height box can hold non-numeric text depending on what the poller shows, and tbxTestDraw is user-typed. I switch both to TryParse in one condition that shows "InputError" and returns before the volume and height calculation. VolumeToDraw becomes an out variable declared inline, and its scope still covers the code after the if. YHeight is assigned through the out parameter, so it has to be a local or field that can be passed by ref. I should check that before relying on it.

Tests should pin down the following. A Y+ press sets and clears 0x9c4 and never touches X's 0x960. Calibrating with any non-numeric point box shows the message and writes nothing to the PLC. Saving the tube calibration with no point selected does nothing and does not throw. A non-numeric draw volume with all four selections made sends nothing. A non-numeric height or draw box in the test draw shows "InputError" and issues no motion. Culture-dependent decimal separators are unchanged by this work: Parse and TryParse both use the current culture.